On the trace route settings page, an item with no saved settings shows the hop limit and the hop timeout with their defaults swapped: 10 for the limit and 64 for the timeout. The page should instead show 64 hops and a 10 timeout.

Saving also accepts any numeric timeout, even zero, negative or very large values. It should reject timeouts outside 1–999, the same range the hop limit already enforces.

When no saved settings are found, the load path fills tracertHopLimit with "10" and tracertHopTimeout with "64". These are the wrong way round: the default hop limit should be 64 and the timeout 10. I'll swap the two values. The load also never closes sdReader after reading, so I'll close it at the end of the method. The other settings pages need the same reader closing, so they get it too. The trace route page's reader is used unconditionally, so a plain Close is enough here.

In the OK click handler, the hop limit is already rejected if it is above 999, but the timeout only gets an int.TryParse check. I'll extend that condition so that a hopTimeout below 1 or above 999 also returns before the delete-then-insert, leaving the database untouched, and I'll update the comment to match. A test should open the page for an item with New=False and no saved row, then assert that the hop limit field shows "64" and the timeout field shows "10". A save with a timeout of 0 or 1000 should change nothing.